The data contract classes in ApiDataContract wrap their field-dispatch expressions in redundant parentheses. One example is switch ((fieldId % 10)). Elsewhere there is a pointless (int) cast on a value that is already an int. This noise makes the accessors harder to read and review. Simplify these expressions across the contracts so the code reads cleanly, with no change to behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all begin by switching on the last digit of the field id, written as switch ((fieldId % 10)). The inner parentheses add nothing: the switch already supplies its own, and the result of int modulo int is int. The same pattern appears in the other contract classes. Some of them write int fieldType = ((int)(fieldId % 10)), and there the cast is equally redundant. One Fdef constructor call passes ((fieldId)). Removing these wrappers cannot change the values computed, so every case label and every exact id comparison picks the same branch as before.

I am keeping the scope narrow and mechanical. The inner if ((fieldId == ...)) checks also have doubled parentheses, and the code hints that I could clean those too. Doing so would roughly double the touched lines and the review surface, so I am leaving them for now. The empty switch blocks in several getElementInstance methods stay as they are as well. A test only needs to confirm that the existing round-trip serialization tests still pass, including field lookup for a few known ids per class.